The warband tests boot the whole game in a sandbox, and the game still tries to reach its outside API server while it runs. That makes the tests depend on the network and on a live service: they can slow down, fail or act differently depending on what the server answers. We want every warband management test, including the warband rules tests, to run with the game fully offline, calling no outside server. The tests should behave the same way on any machine, with or without network access, and should leave no leftover configuration behind when they finish.

Today each fact in WarbandTests is a one-liner that hands its body method to Sandbox.Run, for example CreateWarbandFromTheFactionScreen running CreateBody. The rules tests in the other class do the same. Nothing controls where the game sends its API calls, so the booted game uses whatever GAME_API_URL resolves to by default. That is probably the real server, so creating, saving and shopping in these tests may trigger outside requests.

The game already reads its API address from the GAME_API_URL environment variable, so that is the handle I want to use. I'll add one public static helper on WarbandTests that takes the same type and body name as Sandbox.Run and wraps the call. It has to be public because WarbandRulesTests will call it as WarbandTests.Offline instead of duplicating the setup. Every fact in both classes then routes through it.

I need an address where nothing is listening. The code suggests two other options. I could point the variable at a running GameServer, but then the tests would depend on that fake server's replies rather than on offline behaviour. I could also hard-code some port, but any port might happen to be in use. Instead I'll call GameServer.Start, Stop it right away, and read its Url. That gives a real, recently free local address that refuses connections, so the game sees an unreachable server and takes its offline path. A small window remains in which another process could grab that port after Stop. That is probably rare, and I'd rather accept it than depend on the network.

The variable is process-wide, so it has to be cleared whatever happens. I'll set it before Sandbox.Run and reset it to null in a finally block, so a failing body cannot leak the address into later tests. Two things still need a look. First, whether Sandbox.Run reads the environment when it starts, for example by inheriting it into a child process, since the timing of the set matters. Second, whether xUnit runs WarbandTests and WarbandRulesTests in parallel. If they do, one class's finally could clear the variable while the other class's test is still running.

The using block needs some work. The old alias, Environment = System.Environment, becomes a plain using System, since I now also need Type. But using System brings System.Object into scope next to UnityEngine.Object, and the bodies use Object for Unity lookups. So I'll add an alias, Object = UnityEngine.Object, to keep those references resolving as before. The DeltaDNA using only moves into order; it doesn't change.

For verification, the existing bodies are the tests. Each one should pass under the helper exactly as its assertions already require, now with no reachable server: creating from the faction screen, the roster avatar, saves and slots, camp rename, shards, hiring, shop, equip, skills, customising, stats, dismissing the leader, and the older slot picker. The rules tests should pass the same way: limits, gold checks, item slots, skill dependencies and the checksum failure. It would also be worth confirming that GAME_API_URL is unset after a run, including after a body throws.